The security services code has accumulated clutter: a type alias that duplicates an imported name, redundant locals, dead Base64 conversion work, and a misleading variable name. I want it cleaned up so it reads clearly, with no change in behaviour.

In AuthManager the field _publicClientApp is declared through the alias MSALIPublicClientApplication, which points at Microsoft.Identity.Client.IPublicClientApplication. That namespace is already imported with a using directive, so the alias adds nothing and only hides which interface is meant. I'll drop the alias and type the field as IPublicClientApplication directly. It is probably worth checking that no other file-local type or import uses that name in a way that would make it ambiguous. If the build resolves it, nothing else in this file needs to change.

The same tidy-up applies to the sibling services. Upload always returns true, so lUploaded goes. The copy of cert into result goes too. The certBase64 export before the mTLS handler setup is never used, so it goes. cbcertBase64 holds a ProcessCsrDTO rather than a string, so I'll rename it lCsrResponse. No test change is needed. Existing tests should pass unchanged and the build should stay clean.